The chart control cannot serve as the link host for the command collection, which expects a host in the command collection's own link-host shape. Because of that, command URLs never get their macros expanded or their paths resolved against the chart. The chart should act as that host through the URL handling it already has, so that command links behave like other chart links.

Today Chart implements its own ILinkHost. It has HasUrls, ExpandMacros taking an IUIObject, ResolveUrl, and a GetPostBackUrl that returns null. The command collection (012) instead takes a SysaVo.WebForms.Internal.ILinkHost, whose ExpandMacros takes an IHotSpot owner. The chart does not implement that interface, so it cannot be handed to the collection. I don't want a separate adapter object. That would need wiring and lifetime handling. I also don't want to touch the collection's interface. So I'll add SysaVo.WebForms.Internal.ILinkHost to Chart's base list and implement its members explicitly. Being explicit avoids clashing with the chart's own ILinkHost members, which have the same names.

Each member forwards to the chart's existing implementation through a cast to its own ILinkHost. That covers HasUrls get and set, and ResolveUrl. ExpandMacros is the one case that needs care. Only UI objects carry the values the macros read, so I cast the IHotSpot owner to IUIObject. If the owner is not a UI object, or is null, I return the URL unchanged rather than throwing. Tests should pin down that a UI-object owner has its macros expanded, and that any other owner gets its URL back untouched. They should also check that setting HasUrls through either interface shows through both, and that ResolveUrl gives the same result through both. Whether anything else must pass the chart into the collection still needs a look.